The "Open" button in the project chooser window does nothing: its click handler is empty, so a user who already has a MIDS Calculator project workbook cannot load it and can only create a new one from the bundled template. Clicking Open should let the user pick an existing project (.xls or .xlsx), open that file where it sits without copying it, and leave the rest of the tool working against it exactly as it does after Create. Cancelling the picker should leave the chooser open with nothing changed.

Today btnCreate_Click shows a SaveFileDialog with an .xls/.xlsx filter, copies the bundled template to the chosen path and opens that copy in Excel through interop. It opens the workbook with ReadOnly false and keeps the Excel application, the workbook and its Worksheets in GlobalVariables.MIDexcelApp, MIDexcelWorkbook and MIDexcelSheets, and also in BMPPropertiesApp.GlobalVariables.MIDexcelSheets. It then closes the window and leaves Excel running for the rest of the tool. btnOpen_Click has an empty body, which is the whole problem: Open is visible but inert.

Opening an existing project needs the same Excel work as Create, only without the template copy. I don't want a second copy of that interop block in the Open handler, because the set of shared references has to stay identical for both paths; if the two drift apart, downstream code will break on whichever path was updated last. So I'll pull the Excel open, the global assignments and this.Close() into one private method that takes the workbook path. Create keeps its copy step and then calls it with the new file; Open calls it with the picked file. The filter string is also needed by both dialogs, so I'll make it a class-level constant rather than repeat the literal.

For Open I'll use an OpenFileDialog and act only when ShowDialog returns true. On Cancel no global is touched and the window stays open, so the user can still choose Create. The file is opened in place, never copied, since the point is to keep working in the user's existing project. I'll also set BMPPropertiesApp.GlobalVariables.strExcelMIDSPath to the picked name so code that needs the project path sees the file actually in use. I still need to check whether the Create path sets that variable somewhere in the part of its handler I'm not changing. If it doesn't, the two paths differ there, and that deserves a separate look rather than a guess on my part.

Edge cases: the filter offers .xls and .xlsx, and the Open call uses the same arguments for either, just as Create does now. If Excel fails to open the file, for example because it is locked or corrupt, the interop call throws, and Create behaves the same way today. I am not adding new handling here, but an Excel instance may already have been started before the failure, and that probably needs a follow-up. Opening writable means edits land in the user's file, which is what they are asking for.

Nothing else in the file has to change beyond routing Create through the shared method. Its behaviour should stay the same: copy the template, open it writable, set the same four references, close the chooser. The comment about ReadOnly being false moves with the code and now refers to "the project file" in general.

A test should check three things. Cancelling Open leaves MIDexcelApp, MIDexcelWorkbook and both MIDexcelSheets references unchanged and the window open. Choosing a file in Open sets strExcelMIDSPath to that file, opens that exact path (not a copy) and fills all the shared references before the window closes. Create still copies the template first and ends with the same references pointing at the new file.